The infrared calculation screen uses throwaway local names that say nothing about what they hold. `mycase` holds the selected calculation mode, and `mylist` holds the radio-button labels loaded from the infrared string array. Readers have to trace each use to work out what these are. Give them descriptive names so the code explains itself, with no change to behaviour. The same naming cleanup is going on across other screens.

In `Calculate`, a chained ternary over the `cst`, `cpt`, `cse` radio buttons picks an integer from 0 to 3 into `mycase`. If none of those three is checked the result is 3, which stands for `cpe`. The method then calls `GetCurrentValues` and switches on that integer. In the setup code, `mylist` is filled from `Resource.Array.infrared_array`, and its four entries become the texts of `cst`, `cpt`, `cse` and `cpe`, in that order. Neither name tells the reader what it holds. I'm renaming them to `mode` and `modeNames`. They are the same concept seen from two sides: the labels of the modes, and the index of the selected mode. Matching names make that link visible. Both are method locals, so the rename can't reach outside their methods.

I'm not restructuring the ternary or turning the integer into an enum. Either would change the shape of `Calculate` and its case labels, and this is meant to be a pure rename, in step with the similar renames elsewhere, such as `myl` and `t`. Nothing else has to change. The order of array indices to buttons stays the same, and so does the default-selection logic after it. No new test is needed. The existing checks on each mode's output and the radio labels should still pass unchanged, and the build itself confirms that no stray reference to the old names is left.